The task-resource collection in the Schedules project uses cryptic local names such as count0, rux and r0 in its reassignment, duplicate-filtering and duplicate-check code. This makes the logic hard to follow when reviewing or debugging duplicate-resource handling. The local names should describe what each variable holds, and the collection's behavior, including its exceptions, must stay exactly the same.

In the method that replaces contents from a source list rs, count0 holds the collection's own Count before anything changes, while count holds rs.Count. The two differ only by a digit, so checks like "count == 0 && count0 == 0" and "count0 == 1" are easy to misread. I'm renaming count0 to oldCount so each comparison says which side it means. Elsewhere, rux is the result of ProjectUtilities.GetUniqueItems with IdOnlyComparer.Instance. When it differs from rs, duplicates were found: during _parent.IsInitializingData the code keeps the deduplicated list, and otherwise it throws LE_InvalidDuplicateTaskResource. uniqueResources says that directly. In the loop that checks for a duplicate ResourceId while skipping resourceToSkip, r0 becomes existing, because it is an item already in the collection.

This is a rename only. Every comparison, branch and exception message stays the same, and so does the reference-inequality test on the GetUniqueItems result. I'm not touching the logic, so no new test is needed. The existing tests for duplicate resources should still pass: they should throw outside initialization and dedupe during it. The single-item replace-versus-add path should also behave as before. The locals are method-scoped, so no callers change. Related edits in other files would be separate cleanups, not dependencies.